In the blacklist callback's GetonSuccess, the variable that walks through the response string is named postCount. It is not a count of anything. It holds the index of "{start::", and later it is reused as a cursor into the start, count and total fields. The name misleads anyone reading the parsing code and makes the index arithmetic harder to follow. I want the variable to read as a position. The other callback parsers are getting the same cleanup, and this one should match them. Parsing behaviour must not change in any way.

GetonSuccess converts the UTF-8 payload to a string called key. It finds "{start::" and stores that index in postCount. From that index it slices out the comma-separated id span, starting at offset 2 and ending two characters before the tag. It then advances postCount by 8 to skip the tag. Next it scans forward to the first '}' and parses the digits into setStart, using 0 when the value is empty. The same scan is then repeated for "{count::" and "{total::". Across all of this, postCount is only ever a character index and a loop cursor.

That makes the name the whole problem: "postCount" suggests a tally, and it sits right beside the setCount call, where a reader could easily confuse the two. The people-users and user-age parsers use the same kind of cursor, which I am renaming to pos as part of this cleanup. Using pos here keeps the callbacks consistent. I considered splitting the variable into separate named indices, one per field. I am not doing that because it would change more structure than this cleanup needs. The existing start variable already marks the beginning of each value, so a single running pos reads clearly enough.

The rename has to reach every use: the IndexOf assignments, the Substring length expression pos - 2 - 2, the += 8, the three loop headers, the '}' comparisons, the start == pos checks, and the int.Parse substrings. If I miss even one occurrence, the build fails rather than the behaviour changing quietly, since no other local variable has a similar name. The edge cases all stay as they are: an empty id span still gives no ids, an empty field still gives 0, and a missing tag still makes IndexOf return -1. I am not changing any of that.

A test should feed a payload with ids plus start, count and total values and check the parsed list and numbers. It should also cover an empty id span and empty field values, and the results must be identical to what the code produces now.